When a detection is started with stage coordinates (axisX, axisY, axisZ), the results it reports should carry those same coordinates. Right now those values seem to be lost, so later results may show old or default positions instead of where the image was actually taken.

Both detection entry points take axisX, axisY and axisZ, but they never save them to the instance fields of the same names. They go straight into splitting the image pieces (pieceRanges) and running detection. Any code that later reads this.axisX and friends, probably when raising the result event whose handler signature includes the three axis floats, gets whatever an earlier run left there, or the default. I will assign all three fields first thing inside each try block, before the piece handling, so every path sees the current values. Passing the parameters down through each helper would mean changing many signatures, and the fields already exist, so storing them is simpler. The catch is that a second call overwrites the values before the first call's results are read, so I need to check whether calls can overlap.

I will also trim the comment on the meDelectProject setter. It no longer needs to warn that the field must be non-null before the first set. The setter still dereferences meDelectProject.ShowPen, though, so I must confirm that meDelectProject is always set up before any assignment. That probably happens at its declaration or in the constructor. If it is not, I should keep the warning. A test should run detection with specific axis values and check that the reported result carries them. Two runs with different values should each report their own coordinates.